The "About" dialog's constructor reads the assembly's product attribute twice: once for the window title and once for the product-name label. I want it read only once, with the title and label still showing the same product name, so the two cannot drift apart and the lookup is not repeated.

Right now the constructor of the about form in IxtaTro calls Atributo<AssemblyProductAttribute> with a => a.Product twice. The first call builds this.Text as "Acerca de " plus the product. The second call fills labelProductName.Text. Both calls do the same reflection lookup on the executing assembly, so the work is duplicated. If one call site is later edited and the other is not, the title and the label can end up showing different things.

I'll assign labelProductName.Text first and then build the title from that label, so "Acerca de " is joined to a value that was looked up once. A local variable would also work. Reusing the label keeps the constructor to one line per control, and the label is already the canonical display of the product. Because of that, the title now depends on running after the label assignment, so the order of those two lines matters. Whatever Atributo returns when the attribute is missing now feeds both places the same way. A test should check that the form title equals "Acerca de " plus labelProductName.Text. The version, copyright and company labels are unaffected.